When a user opens the printer setup from the print panel that comes up after printing from the customer form, and picks a printer in the Print dialog, that choice does not carry over. The machine's default printer stays as it was, so later printouts may go to the old printer rather than the one the user just selected. The chosen printer should become the system default, so that what the user picks in setup is where printing actually goes. This needs a test.

The path runs like this. From the customer form, printBut asks a "PRINTOUT TYPE" question. Answering No leads to utilform, where Printtobut opens a standard "Print" dialog with a printer combo box and an OK button. The user's pick in that dialog probably only lives for that one dialog. It is likely never written back to the system, so `lpstat -d` keeps reporting the previous default. The production side needs the setup handler to make the selected printer the CUPS default once OK is pressed, probably through the same command-line tools. That code still needs a look.

Checking the outcome at the CUPS level with `lpstat -d` is better than inspecting dialog state, because the real promise is that later printing goes to the chosen printer. To test it I need a second printer the test can choose. I add one with lpadmin on the cups-pdf backend, like the machine's PDF printer, so anything printed during the test lands there harmlessly. I also need a small bash helper and a recursive control walk, since the combo box and the OK button inside the Print dialog have no handles I can reach directly.

The Answer callback has to handle utilform twice. The first time it clicks Printtobut, and the second time it clicks PExitbut so the flow ends. For the Print dialog it returns Nothing after clicking OK itself. Cleanup matters because the test changes machine-wide state. In a Finally block I restore the earlier default, taken from the last word of `lpstat -d` output, and delete the test printer, even if the assertion fails.